Several names in the guard combat code describe something other than what they do, and that makes the code hard to follow. In GuardCombatAction, the timer called "_timerChangeIdle" does not change the guard to idle. It turns off the hand colliders once the attack animation is nearly over. Rename it so the name says what it does. Behaviour must stay exactly the same.

In GuardCombatAction, _timerChangeIdle is created in AInitialize. It is then reassigned through ATimer.TimedFunction, set to fire at the animation length minus p_cutTime. When it fires, its callback calls DisableCollider on the hands, or at least on the rightHand hands when isRightHand is true. Later, along with _timerEnableCollider, it is stopped if it is not null. Nothing I can see ties it to the idle state, so the name misleads anyone who reads the stop logic or the attack scheduling. I'm renaming it to _timerDisableCollider so it pairs with the existing _timerEnableCollider. I'm keeping it as one field rather than splitting it per hand, because the callback handles the hand choice itself. The declaration, the initialization, the assignment and the null-check Stop all have to be renamed together. The field is private, so probably nothing outside this class uses it.

The same cleanup touches nearby names. In GuardHitBehaviour, _reactType becomes _reactAnimation and _speedTime becomes _animationSpeed. In StalkManager, the constant DamageTakenByEnemyHook becomes TimeToEnableMovement, and the a/b variables in the nearest-guard search become nearest and g. No logic changes anywhere. There is no behaviour to test beyond confirming the project still compiles. A quick play check should confirm that hand colliders still turn off at the same point in the attack and that an interrupted attack still stops both timers.